Each test class repeats its own code for loading the example level and finding the player, and for building a themed entity in the scene. The copies have started to drift apart. One shared way to do both keeps the tests consistent and makes new tests easier to write.

In this class, Level loads Scenes.LevelScene and finds the PlayerBehavior itself. Enemy builds a tagged object at x, 0 through Scenes.Entity, adds a ThemeApplier, runs the optional setter, then calls Host.Run(12). BossTests and GroupTests have near-identical builders that add the sprite, animator, body and collider by hand. PlayerTests finds the player by name instead. I am moving level loading and themed entity building into Game. I am making Scenes.Entity generic so boss and group types reuse the same component setup instead of keeping their own copy.

The shared builder steps once after building. So Enemy here now runs 11 further frames rather than 12. That probably keeps the total at the same twelve frames the tests depend on, but I still need to confirm that Host.Step is exactly one frame. The object name entityName + x stays, and so do vel -1 and the metadata. One thing does change for BossTests: bosses now also get metadata and groundMask 1 << 6. The existing tests should pin down that the timing and behaviour are unchanged.